When someone links a machine with a code that the server rejects as invalid, the installer still reports only a mild warning, as if the code were merely waiting to connect. The user should be told clearly that the server does not recognize the code and what to do about it, for example check the spelling or request a new code from the portal.

Right now the loop that calls ComprobarCodigoAsync handles three answers. Equipo "tuyo" sets r.Vinculado, "otro" sets r.DeOtro, and Valido == false just breaks out of the loop without recording anything. The Conectar step then falls through to the EnLinea or "no contesta" messages, so an invalid code looks like a pending connection. The code stays saved anyway. What's missing is a signal for it. I'll fill r.Error with a full explanation that includes the code, then break. In the Avisar chain I'll add a branch for a non-empty r.Error that sits after Vinculado and DeOtro and before EnLinea, with a short status line. That status is EstadoDePaso.Aviso, not Hecho. This assumes r.Error is never null and defaults to an empty string, which I should confirm on the result type.

The window that shows the final dialog needs its own branch too. It should show MostrarAviso with r.Error instead of "Código guardado". I'll turn the linking test into a Theory with a valid code and an unknown one like "ZZZZ-ZZZZ-ZZZZ". It should check Vinculado, that Error is empty exactly when the code is linked, that the saved CodigoAlta equals CodigoDeAlta.Formatear(codigo), and that the last Conectar notice has the right state and text.